Two sysprep tests in the Ec2ConfigLibrary test suite call SysprepUtils.TryGetSysprepInfo before any temporary install environment is set up. The first test does this for all of its calls. The second does it for the reboot and "above current OS version" cases. Their results therefore depend on whatever install state the machine or earlier tests happen to leave behind, so the tests can pass or fail depending on environment and run order. Every TryGetSysprepInfo call in these tests should run against the same controlled, temporary install state, so the results are deterministic and isolated from the host.

Right now the positive-path test calls SysprepUtils.TryGetSysprepInfo twice with no setup around it. The first call is the seven-argument overload that also returns the pre-run command and the in-service-process flag. The second is the five-argument overload with the boolean set to false. The test then asserts on "pre.cmd", "match.exe", "unattend.xml", and the two switch strings ending in /quit and /Shutdown. In TryGetSysprepInfoRebootAndMissingSettings, the reboot bundle and the "Os.Major + 1" bundle are also checked before the test enters `using (new TempInstall())`. Only the later missing-settings assertions run inside that scope.

The cause is inconsistency. The missing-settings assertions already need TempInstall, which probably means TryGetSysprepInfo reads something from the install location when it resolves paths or settings. The calls outside the scope read whatever the real environment provides instead. Depending on the machine, or on what an earlier test left behind, the same asserts can then give different results.

The simplest fix is to put a `using (new TempInstall())` block around every TryGetSysprepInfo call in both tests. In the second test, that means moving the reboot and "above" cases to the top of the block that already exists, not opening a second one. A single scope per test keeps setup and teardown symmetric. I could instead set TempInstall up once in a constructor or fixture. That would change lifetime for every test in the class, and I haven't checked whether other tests there expect no install state, so the per-test using block is the narrower change. The config objects can be built inside or outside the scope. I build the Bundle calls inside the block in the second test so that each case reads as one unit.

None of the assertions change. The expected values stay exactly the same, and only the environment they run in does. The "above current OS" case still has to return false, and the reboot switch still has to be rewritten from "/oobe /reboot" to "/oobe /quit". Because every call now runs under TempInstall, these tests pin down TryGetSysprepInfo's behaviour in a known install state, and they no longer depend on the host. No production code needs to change. I should still confirm that TempInstall cleans up correctly when an assertion throws inside the block, which the `using` pattern implies.